The Vulkan bindings are moving enum members to short, readable names (for example `VkBlendFactor.SrcAlpha` instead of `VK_BLEND_FACTOR_SRC_ALPHA`). This render-pass helper still uses the old single-sample member `VkSampleCountFlags.E1`. It has to compile against the renamed `VkSampleCountFlags`, and its MSAA behavior must stay the same.

This helper builds the render pass. It decides whether a pass is multisampled by comparing `sampleCount` against `VkSampleCountFlags.E1`. When the pass is multisampled, it adds a single-sample resolve attachment, which also uses `E1` for its `Samples` field. The enums are being renamed across the codebase, and the `VkAttachmentDescription` struct is now declared in the same style. The single-sample member of `VkSampleCountFlags` should now be `Count1`, so `E1` probably no longer exists and this file would stop compiling.

The fix is to swap the member name in both places: the `isMsaa` comparison and the resolve attachment's `Samples`. I am not adding an alias or keeping `E1` around. The other call sites in the presets are switching to the new names outright, and a lingering alias would invite mixed usage. The value behind `Count1` should match the old `E1`, but I need to check the enum definition to confirm it.

The comment above `isMsaa` still mentions `E1`, so I should update it too. A test should cover two cases: a 1-sample request produces no resolve attachment, and any higher count produces one with `Samples` equal to `Count1`.